Two battle-screen bugs. While the lead cat is in its 5-up state, the single-pet start button can never be hidden, so it can stay on screen when it should disappear. Separately, when the lead cat is dead, a follower cat in the move-target logic is sent to the wrong position. It should wait where it stands.

In setStartButtonVisible, once the outer check passes (hiding, or battleStart is set), the SetActive call is wrapped in !topGoroFlg. The intent of that guard, per the comment, is only to stop the button from being shown while the lead is 5-up. But it also blocks hiding, so a button that is already visible stays up whenever topGoroFlg is true. I'll let the hide path through by checking !visible || !topGoroFlg. I'm not moving the check into the outer condition, because keeping it next to the comment makes the "show only" intent clear. A test should confirm that with topGoroFlg set, setStartButtonVisible(false) deactivates the button and setStartButtonVisible(true) leaves it alone.

In the positioning branch for a dead lead, the comment says to wait at the position where it died. Yet setMoveTarget is given cat.transform.position, which is probably a different object from c, the one being moved. Passing c.transform.position makes c stay put. destPos is unchanged.